The chart's property editor builds its series page from a class named only `h` in the internal UI namespace. Next to the general and axis pages, this reads badly and can't be searched for. The series page should be referenced by a descriptive, consistent name, with no change to behaviour.

The method that builds the editor pages fills an array of three `EditorPageBase` entries. It calls `EnsureStrings`, then creates each page from a resource set loaded with `LoadResourceSet`. The general and axis pages use readable types, `ChartOptionsPanel` and `AxisEditorPage`. The series page instead uses the fully qualified `DravoTec.WinForms.Internal.UI.h`, and it is unclear what that name means. The fix is to point this slot at the series page under a descriptive name, `SeriesEditorPage`. It keeps the same `UI.SeriesPage` resource set and the same position in the array.

Other files are already being brought into line in the same way, where qualified internal names give way to short ones. The class itself probably has to be renamed, or moved so it resolves from this namespace, and every other reference to `h` needs a look. A test should check that the method still returns three pages in the same order, with the series page at index 1 and built from its own resource set.